The RFZO service client can only fetch insurance data through the operations it already exposes, such as the L variant. The insurance check screen needs two more of the service's operations. One asks whether the service is reachable. The other is the F variant of the insurance data lookup, which takes the same request (LBO or health card number) and returns the same response. Without client support for these, the program cannot first tell "no connection" apart from "insured person not found", and cannot use the F lookup. Please add client support for both operations, matching what the service expects on the wire.

The proxy already has wrapped message contracts for the existing operations. For example, GetInsuranceDataLResponse sits just above the RzzoServiceClient class. Each contract carries the operation's wrapper element name in the service namespace, a single body member at Order 0 marked as an unqualified XML element, a parameterless constructor and a convenience constructor. The new form code calls client.CheckConnection() and then client.GetInsuranceDataF(request), and nothing in the proxy can carry those calls yet. So the gap is simply that the client knows nothing about these two operations.

I could reuse the L contracts for the F call, since both carry a Request and return a Response. But the wrapper element name has to be exactly GetInsuranceDataF on the way out and GetInsuranceDataFResponse on the way back, or the server will not dispatch the call and the reply will not deserialize. So I am adding separate contracts that follow the existing pattern. GetInsuranceDataFRequest holds a Request field named req, and GetInsuranceDataFResponse holds a Response field named @return. The @ is needed because return is a C# keyword, and the element still comes out as "return". For CheckConnection the request wrapper has no body members at all, because the operation takes no arguments. The response carries a bool @return. I am keeping the same DebuggerStepThrough, GeneratedCode and EditorBrowsable(Advanced) attributes so the new classes look and behave like their neighbours.

The contracts on their own are not enough. The RzzoService interface needs operation declarations for both calls, with their actions and reply actions, and RzzoServiceClient needs the explicit interface implementations plus public wrapper methods. Those wrappers are what let frmMain write client.CheckConnection() returning a bool and client.GetInsuranceDataF(request) returning a Response. Those parts of the file still need a look so the action strings match the service. The endpoint named "RzzoService" in the config is probably unchanged.

There are some edge cases to handle. An empty CheckConnection request must still send the wrapper element, and IsWrapped = true covers that. If the service answers CheckConnection with false, the caller reports the lack of connection instead of trying the lookup. If a missing or empty return element deserializes to false, the outcome is the same. For the F lookup, a null @return should reach the caller as a null Response. The form already treats that as "osiguranik nije pronađen" rather than crashing.

A test should serialize each new request through a TypedMessageConverter or a message formatter. It should check the wrapper element names, the service namespace, and that req and return come out unqualified. It should also check that a sample GetInsuranceDataFResponse body with a return element deserializes into a populated Response, and that a CheckConnectionResponse body deserializes to the right bool for both true and false.